The expiry calculation for the local day-of-week eligibility condition names its day-offset variable `daysUntilFormat`. The name has nothing to do with what the value holds, which is confusing for anyone reading it. Rename it so the name says what it holds, with no change in behaviour.

The method takes the current local day of week as an int. It picks the target day from `conditionData`, index 1 if `statementShouldBeTrue` and index 0 otherwise. It subtracts today from the target and adds 7 when the result is negative, which gives the number of days until the target weekday, 0 through 6. It then returns tomorrow's local midnight plus that many days, converted to UTC. The variable holding this offset is called `daysUntilFormat`. That is unclear and does not match the surrounding comment, which talks about the target day. I'll rename it to `daysUntilDesiredDay` so it pairs with `desiredDay`.

This is only a rename. The wrap-around, the `AddDays( 1 )` base and the UTC conversion stay exactly as they are. I'm deliberately not touching the arithmetic or the comment here. The variable is local, so nothing else in the project needs updating. Existing tests, if any, should pass unchanged. A useful one would pin the Wednesday-to-Monday case at 5 days past tomorrow and the same-day case at tonight's midnight.